The device factory manager in MelbeNia still speaks the old Galveto base interface. Its export contract, the imported device factories, the device it returns and the fallback for unknown slots are all typed against Galveto names. The rest of the code base, including the device factories and the tests, now builds against the Wendy base interface. Because of this the manager no longer composes with the factories it is supposed to import, and callers cannot obtain it under the contract they look for. It needs to move to the Wendy interfaces so that it keeps working: scanned slots still get a device, and unknown, failing or socket-less slots still fall back to an unsupported device.

Today the class imports a collection of factories typed as GalvetoBaseInterface.IGalvetoDeviceFactory. It exports itself as IGalvetoDeviceFactoryManager. Its CreateDevice takes a socket, rack, slot and key and returns an IGalvetoDevice. If the socket is null, or no factory yields a device, it builds an UnsupportedGalvetoDevice. That fallback carries the rack, slot and key, sets the position quality to Unknown, and records the unsupported-device state. The base interface has been renamed to Wendy: factories such as the Dixon com card factory now export IWendyDeviceFactory and return IWendyDevice. A MEF import on the old Galveto type would therefore find nothing, and the export under the old contract would not satisfy anyone importing IWendyDeviceFactoryManager.

The fix is a rename and nothing more. The using directives switch to WendyBaseInterface and its EnhancedDataExechangeProtocol namespace. The export attribute and the implemented interface become IWendyDeviceFactoryManager. The imported field becomes IEnumerable of IWendyDeviceFactory. CreateDevice returns IWendyDevice, and the fallback becomes UnsupportedWendyDevice with the same initialisers. The doc comment changes to match.

I keep the class name GalvetoDeviceFactoryManager on purpose. The new test file constructs it under that name, and renaming it would be a separate change. The control flow between the socket check and the fallback stays as it is. The UnsupportedWendyDevice type has to exist under MelbeNia.UnsupportedDevice with the same properties, and I still need to check that. Other importers of the manager contract also need a look.

A test should give the manager its factories as the import would. It should then pin down three things. A null socket yields an UnsupportedWendyDevice with rack, slot, key and Unknown quality. A slot that no factory accepts yields the same fallback. A matching factory's device is returned as is.